When the church god choice places an altar near the player, the spot is picked at random and only checked for being inside the grid. The altar can therefore land on a tile that does not allow items. Placement should prefer an item-allowing tile next to the player and still always stay in bounds.

Right now the altar offset is built from two random picks, one for x and one for y, each mapped through FloorToInt((v - 0.5f) * 4), so each is -2 or 2. The loop only rerolls while the resulting position is out of bounds via MyGrid.InBounds. Nothing checks MyGrid.AllowsItems, which is how an altar ends up on a tile that should not hold items. I'll extend the loop condition so it also rerolls when the tile disallows items. I can't make that a hard requirement, because there are only four candidate offsets and all of them might be blocked. That would spin forever. So I'll cap the item check with a counter at 25 attempts, while the bounds check stays unconditional.

Rolls that land out of bounds shouldn't use up that budget, so I'll decrement the counter when the new roll is out of bounds. Once the cap is hit, the loop still keeps rerolling until it is in bounds. A test should confirm the altar never goes out of bounds, prefers an item-allowing tile when one exists, and ends in bounds when none does.